The device's locked state should be read under one clear parameter name, not under the old toolbox-specific one. Right now the code names the same flag in more than one way, which makes it hard to tell which stored value drives the device's Locked setting.

When the device settings are built, Locked comes from parametersDb.Get(ParameterNamesDevice.ToolBoxLocked). A missing parameter gives false. In the enum, ToolBoxLocked is becoming an alias that equals Locked. So the numeric value passed to Get stays the same. I still want this read to use the real member, Locked. Leaving it on ToolBoxLocked would work numerically, but it keeps the old name alive at the one place that matters.

There is a catch with enum aliases in C#. If parametersDb.Get, or storage, looks parameters up by the enum's name string, ToString on a value shared by Locked, ToolBoxLocked and None can return any of those names. That lookup still needs a look. Dropping None = 0 also moves DeviceBatteryTest to 0 and shifts every later ordinal. Any place that stores parameters as integers, or treats None as "no parameter", probably needs checking too. A test should store locked = true and confirm Locked reads true. With the parameter missing, Locked should read false.